After the player dies, clicking on a Cube still fires the weapon: the hit sound plays, the tutorial text advances and the shot step moves on. Hits on a Wall are already ignored once the player is dead. Shooting should do nothing on either target once the game has ended, so a dead player can no longer change game state.

In ArmaRaycast, the raycast from the weapon's position along its forward vector picks a branch from the hit object's tag, the mouse click and the step counter cont. Both conditions are written as a chain of && and || with no grouping. Because && binds tighter than ||, each condition splits into a Cube clause with no die check and a Wall clause that also needs GameControler.die == false. The cont == 0 branch and the cont == 1 branch both have this flaw. The result is that a Cube hit after death still runs the branch, with its tutorial updates, its cont change and its sound. The fix is to wrap the two tag comparisons in parentheses and let the click, the cont value and the die check apply to the combined result.

I could instead add a separate die test inside each tag branch, but that spreads the same guard into several places. Fixing the precedence keeps one readable condition per branch. I leave the inner tag checks alone, since they still decide Cube versus Wall behaviour.

One edge case: GameControler.die is a static flag, and its correct value probably depends on GameControler's lifecycle being right. Its lowercase start method is being renamed to Start so Unity actually calls it. That setup and where die gets reset still need a look.

A test should check three things. With die true, clicking a Cube in either cont state changes nothing and plays no sound. With die false, Cube and Wall hits behave as before. Wall behaviour stays the same in both states.